The audio path fields on AudioManager have meaningless numbered names like string_14 and string_16, so code that starts or stops level music gives no hint which track it means. The wave and motion special modes should say plainly which music they play, and the places that stop that music at game end should match. Each field should keep its current asset path, so players hear no difference and only the code gets easier to read and review.

Today, when the special level starts, the mode switch picks its music through AudioManager's numbered fields. Wave_Mode plays string_16, which holds "Sounds/music_wave". Motion_Wave_Mode and Motion_Hunt_Mode both play string_14, which holds "Sounds/music_motion". Each call loops with the same volume and fade arguments. The code works, but a reader has to open AudioManager to learn which track is meant, and a mix-up between string_14, string_15 and string_16 would be easy to miss in review.

I'll rename the fields in place to names that state their purpose, such as MUSIC_WAVE and MUSIC_MOTION, and keep every path string exactly as it is. I could inline the literal paths at each call site, but AudioManager keeps a dictionary of sources keyed by that string. GameManger's Stop calls have to pass the same key that PlayMusic was given. One shared named field keeps the two in step, where scattered literals could drift apart. The PlayMusic arguments and the mode logic stay the same.

Because the old field names go away, every reader of them has to move over at the same time. That includes GameManger's end-of-game Stop and PlaySound calls, the dialog that plays the upgrade-finished sound, and probably other files that use the bullet, thermal and level-up sounds. The compiler will flag any I miss. Some numbered fields, such as string_0 and string_1, are dropped rather than renamed, so any remaining use of them still needs a look. For testing, the build should compile, each special mode should start its usual track, and ending a game should stop it.